The value operations no longer match their base class, ValueOperation. Settings access now appears to be protected there, and Dispose is probably no longer overridable, so these operations fail to build. They should follow the base class's contract again, and disposing them should still release their resources.

Today SoundingGridValueOperation declares GetSettings and SetSettings as public overrides and Dispose as a sealed override. In C# an override must keep the accessibility of the member it overrides, and a sealed override needs a virtual or abstract member to override. If ValueOperation now declares the settings pair as protected and Dispose as non-virtual or absent, the current declarations are compile errors. TimeDifferenceOperation has the same problem and gets the same fix. I make the settings accessors protected overrides, which keeps their bodies: SetSettings still swaps null or wrong-typed input for fresh defaults. Dispose becomes a plain public method. It satisfies IDisposable directly and still calls DisposeCore(true) and then GC.SuppressFinalize.

I could keep Dispose overridable with a virtual, but nothing suggests subclasses need that. The DisposeCore(bool) hook already lets them take part in cleanup. I should check whether any caller used GetSettings or SetSettings from outside these classes, because such calls now stop compiling. A test should confirm that settings still round-trip through the base class's mechanism, that a null settings object still yields defaults, and that Dispose through an IDisposable reference runs the cleanup.